The supplier page and the supplier search page use local variable names that mislead the reader. One collection is called leegalEntityCollection and its table dtUserQuestions, though it holds a supplier. The session value for a service is stored as itemid. The webdns setting sits in variables called connectweb or connect1. The Connect1 and Connect2 settings are read into variables called connect5 and connect6. On the search page the typed supplier name is called firstName. These names should match what the values really are, so the code is easier to follow and to change. Behaviour must stay exactly the same.

On the supplier page, the id query value goes through int.Parse into a LegalEntityCollection load. The result becomes a DataTable bound to rptSupplier. The collection is spelled leegalEntityCollection and the table is named dtUserQuestions. Neither name matches the content: it is the supplier's own legal entity record. In imgbtnPhotoS_Click the value from Session["serviceid"] is held in itemid and then used as the ID for the services page. The name points to stock items, which is wrong and confusing next to the item photo code further down.

The logo handling in rptSupplier_ItemDataBound reads the webdns app setting into connectweb. It then reads Connect1 and Connect2 into connect5 and connect6, and swaps the first for the second in the mapped file path. The same connect5/connect6 pairing appears in the two photo path blocks, one keyed by photo.ItemId and one by photo.ServiceId. On the search page the webdns value is held in a variable called connect1, while Connect1 goes into connect5. A reader comparing the two files finds connect1 meaning different settings depending on the file. I think that mismatch is the real hazard: someone editing one page by analogy with the other could easily swap the wrong setting.

My plan is to name each variable after the setting or thing it holds. The webdns value becomes webdns. The Connect1 and Connect2 values become connect1 and connect2. The supplier collection becomes legalEntityCollection and its table supplierTable. The session service id becomes serviceId. On the search page, firstName becomes supplierName, since it comes from txtSupplierName, and lucs becomes legalEntityCollection. I could instead pull the repeated Connect1/Connect2 lookup and replacement into a shared helper. It appears three times in one file and once more in the other, so that is tempting. But it would change the structure and call pattern of four places at once. I want this change to be a rename only, so that review is a simple check that nothing else moved.

Edge cases are about scope, not data. In the search page's logo handler, connect1 is freed up by renaming the webdns holder to webdns. Only then can it take over from connect5. Otherwise the two declarations would clash in the same method. On the supplier page the photo blocks sit in separate methods, so reusing connect1 and connect2 in each is fine. Every use of a renamed name must be updated in step: the Substring on the webdns length, the Replace call, the Like condition that wraps supplierName in % on both sides, and the ToDataTable call. A missed use would not compile, so the compiler catches most slips.

Nothing outside these methods should change. The setting keys "webdns", "Connect1" and "Connect2" stay as string literals. The session key "serviceid" and the redirect path also stay as they are. The markup controls rptSupplier and litLegalEntityId are untouched. The existing comments about the logo path conversion and the 97 pixel limit still describe the code, so they can stay. The search page has a leftover line that sets pnlSupplierSearchMain.Visible; I will leave it alone.

For testing, both pages should behave the same after the change. Opening a supplier by id should still fill the repeater. Logos should still resolve through the webdns cut and the Connect swap, or fall back to the blank image when the file is missing. The services photo button should still redirect with the session id. A supplier search with and without a name should return the same rows as before.